When a task read fails for any reason other than a locked database, GetTasks returns an empty list and records nothing. A broken store then looks exactly like a user with no tasks. Such failures should be logged so they can be diagnosed.

GetTasks retries while the error is a database-lock error. On any other exception it breaks out of the loop and returns an empty list, and nothing is written to the log. Its doc comment states plainly that a failed read looks the same as a user with no tasks. The same silent path exists in the keyword reads and GetKeywordCount, and I'm fixing those alongside this one. I'll keep the empty-list result so that callers don't change. I'll only add a Log.Write call before the break, using the same 异常出现在[...] message format the writes already use, with the method name, ex.Source, ex.TargetSite and ex.Message. Lock errors still continue without logging, because they are retried. The doc comment needs rewording so it no longer says errors go unlogged.

A test should break the store under a user, for example by dropping a table, and check that reads still return without throwing. It should also confirm that GetTasks still loads tasks whose ids are well past byte range. The logging itself is a side effect that the test probably can't assert directly.